After a command times out waiting for the real-time subsystem's acknowledgement, the next command on the same command channel can return almost at once with a reply that belongs to the earlier, abandoned request, or with data the subsystem has not yet written. The cause is that the late acknowledgement from the timed-out request is still pending. Every request/acknowledge exchange in the local API needs to wait for the acknowledgement of its own request, so that a single slow answer cannot corrupt results for later callers.

Every API call follows the same handshake. It takes CmdMutex, writes the function code and arguments into CmdMemory, and seeks back to 0. It then sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt before reading the reply from the shared block. If the wait times out, the code gives up without reading anything back. Depending on the site, the mutex is released there or the caller releases it. Nothing tells the real-time side that the request was abandoned, so it may still finish the work and set CmdAckEvt later. That signal stays pending. The next caller sets CmdReqEvt, and its own WaitOne(10000) succeeds immediately on the stale signal. It then reads the block before the subsystem has handled the new request.

The fix is to clear any leftover acknowledgement right before signalling a new request. A zero-timeout CmdAckEvt.WaitOne(0) does this. If nothing is pending it returns false straight away, so the normal path does not change. If a stale signal is there, the wait consumes it. That holds only if CmdAckEvt is an auto-reset event, which the handshake strongly suggests, but I still need to confirm how it is created. A manual-reset event would not be cleared this way. I prefer WaitOne(0) to calling Reset because it works on any WaitHandle, whatever type the field is declared as. It also reads the same at every site.

Placement matters. The drain has to happen while CmdMutex is held and after the request data is written, immediately before CmdReqEvt.Set(). That way no other client can slip in between. A narrow window still remains: a late acknowledgement can land after the drain but before the subsystem answers the new request. Closing that window fully would need a request sequence number echoed back by the real-time side. That is a protocol change on both ends and goes beyond this fix.

This pattern is repeated in every API file, often several times per file. All of them are used through member fields or through an _api reference. The same one-line drain has to go in front of every CmdReqEvt.Set() throughout the API, and I should search for any set site I might otherwise miss. A test should fake the subsystem in two steps. First it lets one command time out, then sets CmdAckEvt late. It then issues a second command and checks that the call waits for a fresh acknowledgement and reads the new reply, not the stale one. A second test should confirm that an ordinary command with no pending signal behaves exactly as it does today.